The beam detailing generation code still uses names that no longer exist elsewhere in the project. Shared models, helpers and namespaces were reorganised and renamed, and the partial class's transverse rebar list now has a readable field name. As a result, this file no longer builds against the rest of the extension. It should use the current namespaces, members and message-reporting call. Behaviour must stay exactly the same: the same bars are generated, the same warnings appear at the same level, and the post-generate correction flag follows the same rule.

Here is what the routine does today. It resets `RebarPostGenerateCorrection` to false. It turns the flag back on only when the transverse rebar list is non-null and has at least one entry. It then walks each bar family in turn: stirrups, extra stirrups, top and bottom bars, additional top and bottom bars, anchorage bars and the final stirrup group. For a locked beam, each hanger gets a bar item looked up from its direction and end point. A null result skips that hanger. Hooks are resolved separately from the hanger's `BottomFigure` and `TopFigure`. When a group fails, a warning is raised with that group's resource text. The anchorage group deliberately reuses `ErrorShrikeGener`. Any exception collapses to its message at `REXErrorLevel.Warning`.

The problem is purely about references. The other half of this partial class now refers to the transverse rebar list as `transverseRebars`, in `RemoveStaleRebars` and where rebars are added. This file still tests the old field, whose name was unclear to begin with. The usings still point at `BarHooks`, `BeamDetails` and `RebarPlacements`, but sibling files import `HookModels`, `DetailModels` and `PlacementModels`. Those siblings have also moved to new helper names such as `GetBarTypeByName` and `GetExtraRecords`. So this file has to adopt the current names for its bar-item lookup, its hook lookup, the anchorage collection accessor and the message call on `mp`. I also need an import for `EndConditions`, probably because a type used here now lives there. I'll confirm that when it compiles.

I could keep the old names alive with using aliases or thin forwarding wrappers. I won't. A field in a partial class can't be aliased at all. Wrappers would leave two vocabularies in the same class, and the next reader would have to work out which one is authoritative. A straight rename at every call site keeps this file consistent with its siblings and adds no logic.

Some of the new names need checking before I trust them. The hook helper I'm switching to is called `SetStayPadType`, which reads like a setter. Here it must return the hook for a figure, just as the old lookup did, with the same null handling. I need to check its signature and body. The anchorage group will iterate `GetLoads()` instead of `GetShapes()`. That name doesn't obviously describe bar geometry. I have to confirm it returns the same collection, with elements that still expose `GetGeometry()`, and in the same order. Otherwise the anchorage bars would silently change. The bar-item lookup must keep its `out material` contract and still return null when nothing matches, because the `continue` that skips a hanger without a warning depends on it. The new reporting call must accept the same text and `REXErrorLevel.Warning`, and must not escalate or deduplicate messages differently.

Nothing else in this file should move. The control flow, the flag reset and condition, the `isExceptionNotNull` handling, the choice of resource strings, and the outer catch, which keeps bars created before a failure, all stay as they are. The other renamed files in the change, such as the count accessors on `DesignResults` and the `IRebarExtension` handler interface, have to land together with this one, or the build stays broken.

For testing, the first gate is a clean build of the whole extension. After that, I want a locked-beam run compared against the previous behaviour. Each group should produce identical bars and hooks. Hangers with no matching bar item should still be skipped without a warning. Each group's failure text should be unchanged, including the anchorage group reusing the extra-stirrup text. The correction flag should be set exactly when transverse rebars are present. A beam with anchorage bars is worth its own check, because of the accessor swap.